Several list-view handlers carry redundant casts. One is casting `SelectedItems[0]` to `ListViewItem` when the indexer already returns that type. These casts clutter the code and trigger analyzer warnings about unnecessary casts. Remove them across the project without changing behaviour.

In this control, two places take `listView1.SelectedItems[0]` and cast it to `ListViewItem`. The first assigns it to `lvItem` before reading its `Tag` as a `PointXY`. The second passes it to `Items.IndexOf` to find the row being deleted. The indexer on the selected-items collection is already typed as `ListViewItem`, so both casts do nothing. I drop them. The `(PointXY)` cast on `Tag` has to stay, because `Tag` is `object`. The same cleanup covers a `(string)` on `SubItems[0].Text` and `(object)` casts in `Tag ==` comparisons elsewhere.

I need to check the `(object)` removals. If `varInfo`'s type overloads `==`, dropping the cast could change reference equality into an overload call. I should confirm that type defines no such operator. Behaviour should not change in any of these spots, so the existing behaviour tests are enough. A test of the delete path should confirm rows after the removed one are still renumbered one lower.